The hit-zone and effect enums use names that the rest of the game does not: hit zones are named with Null and Chest, and effects with pinyin-style names such as Weapon_KaiHuo or Player_XueJi. Several zones and effects that gameplay needs are missing entirely, and there is no zone count to size per-zone tables. I want both enums to answer to the names other code uses, including the several spellings in use for the same zone. Existing numeric values must stay the same, because effect ids are stored as bytes. The effect ids must still fit in a byte.

Today HitBoxPos starts at Null (0), then Head and Chest, followed by the other body parts and the monster zones, ending at MonsterCenter with no count member. EffectType is a byte with explicit values. The weapon effects sit at 0..3 and 8..15, there are gaps at 4..7 and 16..49, and the Normal and Player effects run from 50 to 63. The members carry names like Weapon_KaiHuo, Weapon_DanHen, Player_XueJi and Player_CureHp, which are not the names the rest of the codebase uses for these things. Code that refers to FX_FIRE1, BulletHit, hitWound, FX_HEAL, Body or None has nothing to bind to. Code that wants muzzle smoke and flash, hit-location effects, weapon deploy effects and so on has no members at all.

The core constraint is that numbers must not move. For EffectType I rename in place and keep every explicit value: FX_FIRE1 stays 0, BulletHit stays 3, FX_FIRE3 stays 8, FX_FIRE2 stays 15, hitWound and AttackHit stay 52 and 53, and FX_HEAL, PlayerReborn and PlayerBornInvin stay at 61..63. Anything stored or sent as a byte keeps its meaning. For HitBoxPos, Null becomes None and Chest becomes Body in the same positions, so None is still 0, Head 1 and Body 2. I use aliases rather than picking one spelling because several spellings of the same zone appear to be in use (NONE, Invalid, HEAD, EHead, BODY, HBP_BODY, BodyPart and others). An alias costs nothing at runtime. Renaming every caller to one spelling is the alternative, but it would spread this change much wider.

The old names are dropped rather than kept as aliases. Anything still using Weapon_KaiHuo, Player_Super, Chest or Null will stop compiling. I still need to look through the project for those references, and for any data files or tables that name these members by string.

New members go at the end, never into the gaps. The new HitBoxPos zones follow MonsterCenter, and Num comes last as the zone count for per-zone tables. Any future zone has to go before Num. The new effects follow PlayerBornInvin with implicit numbering from 64. EffectTypeDefault and EffectTypeMuzzle come first, with MuzzleSmoke and MuzzleFlash as their aliases, since the muzzle tables only ask for those two. The list is about thirty entries, so it stays far below 255, and the compiler would reject an overflow on a byte enum anyway. The gaps at 4..7 and 16..49 stay as documented, and I update the doc comments to the new names.

Aliases have edge cases. ToString on a value with several names may return any of them, so anything that logs or serializes these enums by name could print HBP_BODY where Body was expected. Enum.Parse accepts every alias, so parsing is fine. Enum.GetValues returns the aliased values more than once, so a loop over it would visit Body six times. Per-zone tables should be sized with Num, not with a count of GetValues.

A test should pin the numbers: None is 0, Head 1, Body 2, and every renamed EffectType keeps its old value. EffectTypeDefault should be 64, with MuzzleSmoke equal to it and MuzzleFlash equal to EffectTypeMuzzle. The highest effect should stay at or below 255. Num should be one past BoundCenter.